The shared enum definitions in belnetor.AbsatzplanKI have changed: abaEnum is now a type that holds the enums, and several members have new names. For example, the stock-based sales export mode is now AbsatzplanUmsatzExportModus.LagerUmsatz. The Wawi AbsatzplanKI code still imports abaEnum as a namespace and uses the old member names, so it no longer builds. It needs to compile against the new definitions and keep its current behaviour. In particular, the stock-based export mode must still read stock movements, while every other mode reads sales.

Right now this file brings in belnetor.AbsatzplanKI.abaEnum with a plain using directive, as if it were a namespace. It then compares umsatzExportModus against AbsatzplanUmsatzExportModus.LagerEK twice: once to pick GetLagerUmsatzWoche over GetVKUmsatzWoche, and once for the matching Monat pair. abaEnum is now a type that contains the enums, so the namespace import fails, and the stock mode member is now called LagerUmsatz.

The smallest fix is to turn the import into a using static directive. That keeps the short names like AbsatzplanUmsatzExportModus working without prefixing every use with abaEnum. Other places that already write abaEnum.AbsatzplanVorhersageColumns still compile under the using static form. Inside this file I only need the two comparisons to point at LagerUmsatz. The branching itself stays as it is: the stock mode goes to the Lager queries, and every other mode passes umsatzExportModus on to the VK queries. The comment above the branch still says LagerEK and probably needs updating too.

The same import change and renames apply across the project. That includes the export filter cases (Grid becomes Auswahl, Bereich becomes Filter), the import modes (PlanErweitern, PlanErweiternAuswahl, PlanAnlage), the Vorhersage column ID, and a cast to AbsatzplanPlanarten where Planart is assigned. Any other stray old names still need a search. A test should pin down that LagerUmsatz routes both the weekly and the monthly history to the Lager queries, and that any other mode routes to the VK queries.